Two things are broken on the company-selection page. The user's logo never appears, even when the file exists under the web root. The company dropdown also fails to preselect the chosen company. Users should see their logo next to their name, and the dropdown should show their current company as selected.

The logo path comes from readu("logo", clogin), and every "./" in it is replaced with "~/". That string is then passed straight to System.IO.File.Exists. The "~/" prefix is an app-relative virtual path that only the view layer understands. On disk it means nothing, so the check almost always fails and the ViewBag.imgUsuarioImageUrl branch never runs. I want to keep the "~/" form for the view and only change what gets checked. So I will resolve IWebHostEnvironment from HttpContext.RequestServices and combine WebRootPath with the path after "~/". If the path doesn't start with "~/", or the environment can't be resolved, I fall back to the raw string. A null WebRootPath becomes an empty string, so Path.Combine doesn't throw.

Further down, lista is read from ViewBag.ddlNomeEmpresa as a SelectList. That ViewBag entry is probably not a SelectList at that point, or it is set later, so the cast yields null and no selection is found. Rather than chase where ViewBag is assigned, I will build the SelectList directly from lstNomeEmpresa with "Value"/"Text" and lempresa as the selected value. A test should confirm that an existing wwwroot logo is detected, and that the item matching lempresa comes back as selected.